Each in-process Player test class boots a fresh run its own way. Some clear the store's static purchase events and the achievements table first and some do not, so handlers and entries from earlier runs leak into later tests. Every test should start from the same clean run.

Right now PluginTests.Boot nulls RRIAP's three purchase events, clears CONST.GC_ACHIEVEMENTS, then boots into a temp folder named from a Guid. ShopTests carries a near copy of that. SessionResultTests clears only the achievements. BootTests, UITests, GameplayTests, LockerRoomTests and MultiplayerTests call Runner.Boot with no cleanup at all. The cause is plain: every run's PluginController leaves its handlers on static events and adds to a static table. Which tests see stale state then depends on run order. Several classes also keep their own Run helper, some that discard output and one that returns it.

I'll put the cleanup and the boot into one shared static Boot. It uses Directory.CreateTempSubdirectory instead of Guid paths, and next to it goes a Run that returns what the commands printed. Classes then pull Run in with a static using. I prefer this to patching each class's local boot, because a new test class could easily skip the cleanup again. PluginTests just calls it and drops its own clearing, and then still runs 60 frames. The per-class name prefixes on the temp folders go away, which only matters when inspecting folders by hand. To pin this down, run a purchase test after another boot and assert that only one handler responds and that the achievements aren't duplicated.